The shared IFields contract currently requires every screen's Fields class to expose the three header-panel labels, AppScreenID and Tabs. That requirement is being dropped, so the dispatch-order import details screen has to keep working and building without tying those properties to the interface.

In this Fields class, Tabs, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID (initialised to 5639) each carry an Implements IFields clause. Those members are probably being taken off IFields, and every Fields class across the project is being brought into line. Once an interface member is gone, an Implements clause that names it stops compiling. So I'm dropping the clauses here and leaving the properties otherwise as they are.

I could delete the properties outright, but the class still relies on them. The doc comment says Tabs is assigned last in the constructor, after both tabs exist. They stay public, with the same types and the same 5639 initialiser, so code that uses the concrete class is unaffected.

What still needs a look is any caller that reaches these members through an IFields-typed reference. Such callers would have to switch to the concrete Fields type or get the values some other way. Comments elsewhere that describe these members as "exposed through IFields" may also be out of date.

The build is the main check. A quick test should confirm that AppScreenID is still 5639 on a new instance and that Tabs is set once the constructor finishes.